Several local variables and a parameter in this file have names that say nothing about what they hold: a trailing-underscore parameter imagePoint_, a boundary index called jStart_, and label-placement coordinates called cY2, cX2 and cY3. That makes the label-drawing and neighbour-voting code hard to follow. I want these renamed to names that say what each value means, with the behaviour left exactly as it is. The same tidy-up is happening in sibling files of the project, so this file should match that style.

pointContainedIn takes a parameter named imagePoint_ and passes it straight to MyRegion.PolygonContainment.ContainsPoint. The underscore adds nothing and is unclear. Renaming it to imagePoint is purely local. Callers pass the argument by position, so they are unaffected unless one uses a named argument, which is probably not the case but is worth a quick search.

The label placement block is the worst one. It reads the median Y into cY2, computes the left text position into cX2 and the top into cY3, then clamps those against m_newBitmap.Width and Height before DrawString. The numbering suggests a relation between cX2 and cY2 that does not exist, because cX2 is a text origin while cY2 is the median. I will call them medianY, textX and textY. cX itself stays, because it is declared outside this block and the comment notes it gets overwritten with Median.X. Renaming it would touch code beyond this spot, so I leave it.

The clamp logic must keep its exact order and comparisons. The right and bottom checks use >=, then subtract stringSize plus 1. After that, Math.Max(0, …) is applied to left and top, so oversized text lands at 0. Only identifiers change here. The (int) casts into the Point and the float typing stay as they are.

In the neighbour-voting code, jStart_ is passed by ref to getRegionPointIsOnBoundary and then stored into boundaryPointIsPartOfOuter for the region that point voted for. The method also has a real jStart, which is assigned afterward from boundaryPointIsPartOfOuter[neighbouringRegion]. Having jStart and jStart_ side by side invites mistakes. The value is the index on the boundary where the test point was found, so I will call it indexOnBoundary. It is initialised to -1 once and reused across iterations, and that carry-over stays untouched. jStart2 is declared nearby too, but I leave it alone, because renaming it is not needed to remove the confusion with jStart.

No other code should need to change. All of these names are local or private parameters, and the sibling files get their own matching renames (op1, num2, frame_, colours_). The one thing to do is make sure each new name does not shadow an existing local in the same scope. textX, textY, medianY and indexOnBoundary should be checked against the enclosing methods, since a collision would either fail to compile or quietly change which variable is read.

For testing, the behaviour has to be identical. A useful check draws labels on regions near the right and bottom edges, and on a bitmap smaller than the label, and confirms the text positions match the current output, including the 0 clamp. Another check confirms that neighbour detection returns the same neighbouringRegion and jStart for a known region layout. A plain build plus those comparisons is enough.